The shared spell helpers go by names like W20Kit, W20BurstFx, W20ScreenMarker and W07Mover. The numbered prefixes are unclear and say nothing about what the helpers do or which kit they belong to. The Eren spells and several others all call them, so anyone reading the code has to hunt for their definitions to make sense of a call. I want these helpers to have readable, descriptive names, used the same way by every spell that calls them. Gameplay, networking and effects must behave exactly as they do now.

This file holds the Eren-themed spells, and they lean on a small set of shared helpers. W20Kit.After schedules the Thunder Spear damage after flight plus fuse. W20Kit.Refund gives the cast back when Maneuver Gear finds nothing to hook onto in range, or when the hook is under 1.5 m away. W20Kit.CasterOf turns the caster id carried in rotation.x back into a pawn on each client. W20Kit.Flat flattens the movement delta that the titan stomp uses to decide whether the pawn is walking. W20BurstFx.Play draws the spear blast and the stomp dust. W20ScreenMarker.Show puts up the floating "'s signal" label for the flare. W07Mover.Begin moves the local pawn along the gear pull.

None of this is broken. The problem is readability. The W20 and W07 prefixes are unclear, and the same helpers show up across unrelated kits: the Saitama punch, barrage, hops and Bargain Sense; the Jinwoo rush; the Gray lances and ice slip. A reader meeting W07Mover.Begin in a dash spell gets no hint of what it is. I'll rename the kit helper and its burst and marker companions to the Jinwoo kit family (JinwooKit, JinwooKitBurstFx, JinwooKitScreenMarker), and rename the mover to MayuriMover. I'll update every call site to match.

I could add aliases or thin forwarding wrappers and leave the old names in place. That would leave two names for one thing and invite new code to keep using the opaque ones. A straight rename is mechanical, and the compiler will flag any call I miss, so it is the cleaner route. The signatures stay the same: After with a delay and a callback, Refund with the spell, a display name and a reason string, CasterOf with the spell and a float id, Flat on a vector, Hit with npc, damage, push, force and caster, Play with position, scale, two colours, a count and a bool, Show with position, target, label, colour and duration, and Begin with pawn, destination, speed and seconds. Only the identifiers change.

Some things have to stay exactly as they are, because clients and the server must agree on them. That covers the effect codes such as SpearBoom, GearPull, SignalFlare, TitanOn, TitanStomp and TitanOff, and the Gray effect 23108. It also covers the rotation-component packing and the isLocalPlayer guard around the mover. The refund strings "too close to hook" and "nothing to hook onto in range" stay unchanged too. I still need to check whether anything finds these helpers by type name as a string, through reflection, a patch target or a log or config key. A rename would quietly break those without a compile error. I also need to check that no ErenFx, SaitamaFx, GrayFx or JinwooFx code calls the old names internally.

Beyond this file, the definitions of the helper classes themselves need renaming, along with their source files if the project names files after types. Every other spell file that uses them needs updating as well. That includes the Saitama, Jinwoo and Gray spells, and probably more that I'll find by searching the project for the old identifiers until nothing is left.

For verification, the build itself is the main check: once the old types are gone, a leftover reference fails to compile. Beyond that, a quick play pass should confirm a few behaviours. Thunder Spear should still deal delayed damage and burst. Maneuver Gear should still refund with the same messages and pull only the owning client. The signal flare should still show its label. The titan stomp should still fire only while the pawn is moving.